TimeClockMode does not compile. Its persistence code refers to column names that the class never declares, and the IsCatchUpMode and RandomizedMinutes setters call SetProperty in a form the build rejects. The class needs to build again. Time clock modes must also keep saving to and loading from the same columns, so that a project round-trips its modes without losing data.

WriteProperties and InitializeFromDatabase probably name their columns through private identifiers: the ID, WhereUsedId, ObjectType, parent ID and type, the two revisions, SortOrder and Name. Nothing in TimeClockMode declares these identifiers, so the build fails. I'll declare them as private string constants on the class rather than adding them to a shared table like the ones beside it, because the mode uses its own column names, such as "TimeClockModeID" and "ParentDomainID". The point that matters is that writer and reader share one constant per column. A mismatch between the name written and the name read back would drop the value silently and raise no error. I still need to check which exact names the two methods reference.

The setters pass explicit type arguments to SetProperty, as SetProperty<bool> and SetProperty<int>. That form probably doesn't match the SetProperty signature available here. Letting the compiler choose from the value keeps the same case labels that SetPropertyInternal switches on. A test should write a mode and read it back, checking that every field comes through unchanged. It should also check that setting IsCatchUpMode or RandomizedMinutes to its current value leaves the object clean, while a new value marks it dirty.